The live WebSocket controllers still assign a 401 status code to the response when a subscription message fails the token or user-id check. The socket is already upgraded by then, so the assignment does nothing and only misleads readers. The dead code and its comments should go, and rejected messages should keep being ignored with the socket left open.

In LiveDataController, when a message fails `_jwtTokenService.IsAllowed`, or when `userId` doesn't parse with `int.TryParse`, the code sets `HttpContext.Response.StatusCode = 401` and returns. After the WebSocket upgrade that assignment has no effect. The comment already says so, but keeping the line suggests that clients receive a 401. The behaviour I want is the one that already happens: return, ignore the message, keep the socket. So I'll delete the assignments and reword the comment to say that no status code can be set.

The same pattern is in the other LiveDataController, including its `CanAccessView` branch, and in LiveEventlogController. I'll clean those up the same way. A test should make sure a socket stays usable after a rejected message. It should cover a bad token and a view the user can't access on /LiveData, plus a bad token on /LiveEventlog. In each case a following valid subscription should still get a reply.